The code generator clamps timer and PWM constants (Konstanta_C, Konstanta_D) to the signed 16-bit maximum before emitting `ldi ... LOW(...)` and HIGH instructions. In some places that limit is written as a bare 32767, and in one place the clamp value is the hex literal 0x7fff. Anyone reading these blocks has to check by hand that every copy uses the same bound and that the decimal and hex forms agree. The limit should be written once, in one clear form, in every clamp, and the generated assembly must not change for any input.

Each TON-like block and the PWM blocks share one pattern. When the constant is within range, valb takes the constant. Otherwise an `else if` checks whether it is greater than 32767 and, if so, sets valb to the ceiling. The value is then spliced into text such as "ldi ac1, LOW(" + valb + ")" and written to SRAM at offsets from Addr_L. Five copies clamp to the decimal 32767. The first copy, the one with the comment about the assembler splitting 1000 into HIGH 3 and LOW 232, clamps to 0x7fff. These are numerically the same, but the magic number is repeated in mixed notation with nothing tying it to "max signed 16-bit".

I'll use short.MaxValue in both the comparison and the assignment everywhere. It states the intent directly, since the register pair holds a signed 16-bit word. It also needs no new constant. A class-level constant would be an option, but the framework value already carries the right meaning. valb is assigned the constant directly, so it is probably an int. Assigning a short to it widens implicitly, and when it is concatenated into the string it still prints as 32767. That is the same decimal text the five decimal copies already emit. For the copy that used 0x7fff, the int literal also printed as 32767, because concatenation uses decimal, so its output does not change either. The comparison `> short.MaxValue` promotes to int and behaves exactly like `> 32767`.

I am deliberately not touching the branch conditions before the clamp or any lower bound. Whatever happens to values that fit neither branch stays as it is. This is only a readability change, so behaviour at 32767 itself (not greater, so it does not clamp) and at 32768 (clamps) must stay identical. It is worth checking that valb is not declared as a type where short assignment would fail, but it already takes 0x7fff and int-typed constants, so it is probably fine.

A test should generate code for a timer and for a PWM block with constants of 1000, 32767, 32768 and something far larger. It should assert that the emitted LOW(...) text is "LOW(1000)", "LOW(32767)", "LOW(32767)" and "LOW(32767)" respectively. It should do the same for Konstanta_D at the Addr_L + 5 slot.